The licence synchronisation code in the WinUI licence screens still speaks the old web-service access-mode vocabulary. Its starting mode, error result and success check need to move to the revised set of access modes now defined in SecuNav. Otherwise the background update and its completion handler disagree with the rest of the module about what a successful or failed synchronisation looks like.

Right now the background worker's DoWork seeds a local AccesWebService with AccesPossible and passes it by ref to Licence.MettreAJourLesLicences, which replaces it with the outcome. If an exception is raised, the catch block logs it and sets e.Result to AutreErreur. RunWorkerCompleted casts e.Result back to AccesWebService and treats AccesValide as success, which sets _synchroLicencesEffectuee. A second call site, inside a counting retry loop, seeds the same AccesPossible. The enum now carries Essai3, Erreur and Normal, and I want this file to use them. Essai3 becomes the starting mode at both call sites, Erreur the failure result and Normal the success test. I am swapping the names in place rather than adding a mapping layer, because the enum is the single shared contract.

I keep the invariant that DoWork always sets e.Result, including in the catch, so the cast in the completion handler stays valid. The failure value must never equal the success value. MettreAJourLesLicences probably needs checking to confirm it accepts Essai3 as a starting mode and reports Normal on success. The neighbouring screens now test No and Autorise when deciding on site lookup and licence retrieval, and I still need to check that they agree with what this update path produces. A test should cover three things: a thrown exception yields Erreur and leaves _synchroLicencesEffectuee unset, a Normal outcome sets it, and both call sites start from the same mode.